The flee-from-target action names its local offsets `diffenceX` and `diffenceY`, a misspelling of "difference". The same typo appears in sibling movement actions. It makes the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In the flee-from-target action, when both `Behavior` and `ElementCible` are set, I take the target's `PositionCentre` minus our element's `PositionCentre` on each axis. I store the two results in `diffenceX` and `diffenceY`, negate the vector they form and normalize it to get a direction away from the target. The logic is fine; only the variable names are misspelled. The same `diffence` spelling shows up in the flee-from-point and seek-target actions, so I am fixing it everywhere at once rather than leaving mixed spellings. That way a search for "difference" finds them all.

These are locals, so renaming them to `differenceX` and `differenceY` changes no public surface and no callers. I am keeping the arithmetic, the `Vector2.Negate` call and the normalization untouched. No new test is needed beyond confirming the build passes. Any existing flee-direction tests should still pass unchanged.